Several comments in the Quantum bus view model name the wrong things, so they mislead anyone reading them. One says the "Local" category is always read, but the code reads LocalQuantumBus. One attributes the EioBusComboBoxOption2 label to M340, but it belongs to the EioX80 replacement type. Two say the bus category is EioSlaveBus or EioBus, but the code passes BusRIODIO or ERIObus depending on _isM580AsInput. The comments should name the same identifiers the code actually uses, so that maintainers can trust them when tracing bus and drop selection.

The local-bus lookup ignores its busCat argument and always indexes BusesInPlc with HwIOModuleDataConstants.BusCategory.LocalQuantumBus. The comment above it calls that category "Local", which suggests a different enum member. Further down, the branch that picks EioBusComboBoxOption2 is guarded by ReplacementType.EioX80, yet its comment says M340. The EIO bus lookup and its caller choose between BusCategory.BusRIODIO and BusCategory.ERIObus based on _socConverterCoreManager._isM580AsInput. Both comments there speak of EioSlaveBus and EioBus instead. The behaviour is fine; only the prose has drifted from the identifiers it describes.

I keep this to comment text and change no logic. It would be tempting to also make the local lookup honour busCat. That would change which buses are returned, and it is outside the goal of making the documentation accurate. I keep the substance of each comment, such as the note that busCat is unused and that EioX80 reuses another option's resource. I only substitute the real enum and replacement-type names, so a reader can search for them directly. The same kind of correction is being made in the Common, Premium and License view models, where comments name license types, drop types and bus categories that don't match the code. I phrase these the same way for consistency.

No tests are needed, since the compiled code is unchanged. The only check is reading each revised comment against the expression right below it. LocalQuantumBus must match the dictionary key. EioX80 must match the if condition. BusRIODIO and ERIObus must appear in the same order as the ternary's true and false branches on _isM580AsInput.